Alarm conditions written without a space between operator and number, like ">80" or "<70", are not handled the way "> 80" is. The project tree shows no operator and a placeholder value for them, and the runtime condition parser fails on them. Both forms should be accepted and behave the same, so alarms typed compactly still trigger.

Both parsers split the description at the first space. The tree node's parser, in DB_AlarmChannelNode, sets cpOperator to the whole string when there is no space. It then clears the operator and sets -9999, because it only parses a value when n >= 0. ConditionExp takes Substring(0, index) with index at -1, which throws. The test that currently pins ">80" to an empty cpOperator records the old behaviour, so I am dropping it. For a string with no space I will insert a space right after the last of '=', '>' or '<'. That normalises ">=12.5" to ">= 12.5", and after it the existing split handles everything unchanged. I use the last operator character, not the first, so two-character operators like ">=" stay whole.

I apply the same normalisation in both places so the tree and the alarm logic agree. An unparsable number still clears the operator and sets -9999 in the tree. The runtime test should add a "<70" alarm on a tank level and assert that it raises AlarmState, which proves the compact form parses and evaluates.